The assessment remediation code that builds a recommendation with no actions stores its device, policy and server references in variables typed as plain Device, Policy and Server. That no longer fits how these references are used. The project should build again without changing what the recommendation holds.

Right now, when a recommendation ends up with no actions, the code wraps the device in a DeviceReference, the policy in a PolicyReference and the server config's Server in a ServerReference. It then stores each one in a local typed as its base object before passing them to the Recommendation constructor with the assessment id, severity, device name, an empty RecommendationAction list and the reasons. Typing the locals as Device, Policy and Server only works if each reference class is assignable to that type. It also only works if the constructor takes the base types. Other work probably changes one of those, so the locals are the wrong type here.

The smallest fix is to type each local as the reference class it is built from. The wrapped objects, the empty action list and the other arguments stay the same, so the recommendation's contents and outcome do not change. Casting back to the base type is not an option, since that is exactly the relationship that probably no longer holds. I still need to check for other places that assign these references to base-typed variables, and confirm the Recommendation constructor's parameter types. A test should check that a recommendation with no actions still carries the device, policy and server references and an empty action list.